The derivation info on template cells uses single-letter members (`c`, `f`, `d`), so code that shifts following cells or moves derivation ranges during expansion is hard to read and easy to get wrong. These members need descriptive names for the paste mode, source formula and bounds range. Behaviour must not change.

In `ShiftFollowingCells`, the check `cell.Derivation.c != PasteMode.Overwrite` gates all the shifting work. Then `cell.Derivation.f` picks how the candidate list is built. When it is null, the dependents of the container or of the section root are used. Otherwise both of its `LeftParent` and `RightParent` go to `RangeDependencies.IntersectDependents`. Elsewhere, `d` is a range that gets tested against the inserted row or column span and offset by `rowCount` or `columnCount`. Nothing here is wrong. The one-letter names just hide that `c` is the mode, `f` the source and `d` the bounds.

I want to rename the members on the derivation type itself rather than add wrapper properties next to the old ones. Two names for the same data would leave the cryptic ones in use. The rename has to reach every reader: this method, the row and column offset code, and probably other spots I still need to find with a project-wide search so the build passes. There is no logic change, so the existing expansion tests should pass unchanged. It is still worth checking that an Overwrite derivation skips shifting and that a derivation with a source formula still intersects both parents' dependents.